The employee record form opens blank when an employee is picked from a list, such as a double-click in the contract list, so the record cannot be checked or corrected there. Opening the form should show the chosen employee's details, with the department and position names. It should save edits, or create a new employee when none was picked, and refuse a work number that belongs to someone else. Dates typed as plain digits should come out formatted. A photo should upload to the server, and clicking it should show it larger. Without this, employee records cannot be kept from this screen.

The loader behind the form's Load, GetEmployeeValue, is empty today, so the form opens with nothing in it even when mSeqId names an employee. Nothing saves, closes or uploads a photo yet either. The form has the controls, txtName, txtTel, the chk boxes, txtDept and txtPos, pic1 and btnOpen, but no code behind them. So the gap is the form's whole read, write and photo path, not one broken line.

There are about eighty employee columns. I could write one assignment per column to load and another to save, but that doubles a long list and lets the two drift apart. Instead I keep one comma list of column names, where each column is edited in a control named txt plus the column or chk plus the column. A small lookup uses Controls.Find, which ignores case, so "workno" finds txtWorkNo. Loading and saving then walk the same list. Check boxes get their own path: a DBNull value reads as unticked, and on save the Checked value goes in. The query also pulls dept and pos names through subselects on deptcode and poscode, so the form shows names while it keeps the codes in mDeptCode and mPosCode. If no row comes back, I tell the user and stop rather than fail on Rows(0).

For saving, the project already calls the insert and update services by loading their DLLs from pub_DllPath and invoking InsertRecords or UpdateRecords with user, password, table name and a DataSet. I follow that: one string-typed row holding the listed fields plus deptcode, poscode, picname and seqid. An empty mSeqId means insert, otherwise update. A reply starting with "OK" closes the form, and anything else, including an exception's text, is shown. Before saving I require a work number and name. If the work number has changed from oldWorkNo, I look it up, doubling any quotes, and refuse it with "工号…已存在!" when another row has it. An unchanged number skips the check, so saving an employee does not trip on their own row.

The photo is uploaded as soon as it is picked, on a thread slot from GetEmptyThreadLine, with a message if none is free. Any slot still held from an earlier pick is released first. The completion handler only records the reply and clears the busy flag. A Timer1 tick then picks up the reply on the UI thread, frees the slot, restores the button, and on an "OK:" reply keeps the server's file name in mpicName and points pic1 at it. The image URL is built from url, the images folder and mPicDirectory with backslashes turned to slashes, and loading and clicking use that same helper. The date boxes select their text on entry and pass non-empty text through GetDateFormat on leaving.

Other code has to line up. The card list joins ecard first, so its page id would be the card's seqid. Putting employee first should make the id the one this form expects. The main menu and clsMDBCommon read ServerName and IISName straight from the config file, because under Mono AppSettings comes back empty once a web service has been called. That would probably break the upload and the URL built from the server.

A test should insert two employees, open the second from the contract list by double-click, and check the name shown. It should then try the first one's work number and expect the refusal message, upload a small PNG and click the picture to see it at its real size, and save. Reading the row back, the new phone number should be there and picname should end in .png.